The Car4Cash failure screen shown when the server rejects a request should look like the other Car4Cash error screens: the red error styling, the server's message, the "apply unsuccessful" title and a home button. This call still uses the old failure mode and old argument names, so it drifts from the rest.

When the response fails, this code pushes Car4CashSuccessPage with Mode.Failed. It passes the flags by name: isHomePage: false, isGotoHomePage: true and isHideHomeBtn: false, plus the home button text and a trailing null. The page's constructor is being reshaped. Other callers are moving ApplyUnsuccess and APPLYFAIL onto the shared Unsuccess and RedError modes, and the parameters are getting new names (useMode, showButton, wordingButton, isVisibleBackButton). Once that lands, Mode.Failed and the old parameter names will probably no longer compile. I'll use RedError, because the other hard failures, such as the rejected case and the resultService error, use it. Unsuccess stays for the IsUnsuccessPage path.

I'll pass the values positionally: false, true, homebutton, false, null. That matches the form another caller already uses with RedError. The risk with positional arguments is meaning. The fourth and fifth slots probably map to useMode and showButton, and the seventh probably to the back-button visibility. I still need to check the new signature so the home button shows and the back button stays hidden. A test should confirm that a failed response pushes a red error page with responseData.ErrorMessage, the apply-unsuccess title and a working home button.